In the EZ Pinch branch of the moving-average calculation, two local names give the wrong idea. The window size read from App.SessionSettings.MovingAveragePinch sits in a variable called just `average`, which reads like a computed mean and not a window length. The list built from CurrentEZPinchMagnitudeGraphData is called `curveDataRawAngle`, though it holds magnitude data, not an angle. Anyone maintaining the code can easily misread it or copy the wrong series into another calculation. The names should say what the values are, and behaviour must stay exactly the same.

Today the else branch reads App.SessionSettings.MovingAveragePinch into an int named `average`. It builds ordered lists for the PinchRawX, PinchRawY and PinchRawZ curve types, and a fourth list ordered by Time from CurrentEZPinchMagnitudeGraphData, named `curveDataRawAngle`. For each distinct measurement/device pair it runs `calcavg`, which uses `average` as the upper bound of two loops. The first loop looks forward with `index + incr < sourceList.Count()`. The second looks backward with `index - i >= 0`. The magnitude list is fed into CurrentEZPinchMagnitudeAverageGraphData. The logic is sound, but both names mislead. `average` is a window length, not a mean. `curveDataRawAngle` holds magnitude values, probably left over from an angle-based branch that this block was copied from.

I'll rename `average` to `movingAveragePinch`, matching the setting it comes from. I'll rename `curveDataRawAngle` to `curveDataMagnitude`, matching CurrentEZPinchMagnitudeGraphData and the target CurrentEZPinchMagnitudeAverageGraphData. I considered a more generic name like `windowSize`, but mirroring the setting name lets a reader trace the value back at a glance, and it cannot be confused with other moving-average settings used elsewhere in the view model.

Everything that refers to these locals has to change together. That means both loop bounds inside `calcavg` and the magnitude `calcavg` call inside the foreach. The lambda captures `average` from the enclosing scope, so I must not miss either loop bound, or the code will fail to compile. Keeping the names scoped to this else block avoids shadowing. Other branches of the method may declare their own `average` or `curveDataRawAngle`, and those should stay as they are unless they have the same mismatch, which still needs a look. Nothing about ordering, filtering by CompleteMeasurementId and DeviceName, or the bounds checks changes.

Since this is a pure rename, the right check is that output stays identical. An existing or new test can feed fixed raw X/Y/Z and magnitude data with a known MovingAveragePinch value. It should then assert that CurrentEZPinchAverageGraphData and CurrentEZPinchMagnitudeAverageGraphData hold the same values before and after. It should also cover the list edges, where the forward and backward windows are cut short by the bounds checks.